Opening the language settings screen freezes the UI while the language list is fetched from the server before the spinner can be shown. The screen should stay responsive and show progress while the languages load, then fill the spinner and preselect the account's current language as before.

Right now OnCreate styles OkBtn and then calls AddItemsToSpinner directly. That method fetches the server's language list once per activity and preselects the account's language, so the network call runs on the UI thread during activity creation. I want the fetch on a worker thread. I'll call ShowProgressBar(this) first, let a new Thread assign SettingsManager.GetLanguages().LanguageList to the languages field, and then use RunOnUiThread to call AddItemsToSpinner and hide the progress dialog. I'm keeping AddItemsToSpinner as the single place that builds and preselects the spinner instead of splitting it up. Its existing check means it only fetches again if the list is still empty. I'll update its summary to say that OnCreate now does the load.

The OkBtn click handler is still wired before the spinner is filled. The progress dialog should cover that gap, but I still need to check what the handler does with an empty selection. I also need to look at what happens if GetLanguages throws, since the worker would die and the progress dialog would stay up. The same goes for the activity being destroyed before the callback runs. A test should confirm three things: no server call runs on the UI thread, the spinner ends up filled with the current language selected, and the progress dialog is hidden afterwards.